The Hungarian fiscal client has fallen behind the shared model and printer code. It refers to types and enum members under names that no longer match, such as `Document.Document`, the null-middleware debug-info types, the plain `Voucher` business-transaction type and the `Charge` item type. It also imports namespaces it does not need. Separately, `DisableUsbMode` actually turns USB mode on. I want the Hungarian implementation to build against the current shared code with its existing behaviour intact, and I want disabling USB mode to really disable it. Today an operator cannot switch the printer out of USB mode.

Right now the Hungarian client writes every document type as `Document.Document`. That is the nested-namespace spelling. The newer code around it, for example the Spanish region helper interface, just writes `Document` and imports `NorleZo.Fiscalisation.Model.Document`, which this file already imports. So I am switching every override and the private `_GetDocument` to plain `Document`: `InitializeClient`, `ReprintDocument`, `DecommissionClient`, `StoreDocument`, `CancelDocument` and `ValidateDocumentImplementation`. I also fix the `<see cref>` in the `CreateDocument` doc comment so it still resolves. The signatures have to match the base class exactly for the overrides to compile, so I will check the base once more before relying on the short name.

The debug-info calls in `StoreDocument` pass `DebugInfoTypes.NullMiddlewareRequest` and `NullMiddlewareResponse`. Those names describe a different middleware. This code records the XML sent to the Hungarian printer and the printer's serialized response. The generic `Request` and `Response` values say what is actually stored. The file currently pulls these members in with `using static NorleZo.Cloud.Shared.DebugInfoWriter`, and I am changing that to a normal `using` of the same name. That probably means `DebugInfoWriter` now acts as a namespace that holds the enum. I still need to confirm that `DebugInfoWriter.WriteDebugInfo` and `ClearDebugInfo` resolve after the change rather than assume it. The ordering stays as it is: the request is written, the printer books the receipt, the response is written, and the debug info is cleared only after a successful booking. An exception from `BookSalesReceipt` still leaves the request entry behind.

The business-transaction checks use `BusinessTransactionType.Voucher` in two checks, three references in all. One is the validation rule that a multi-purpose voucher must not be mixed with other business-transaction positions on anything except an end-of-day document. The other is `_isMissingTokenTransaction`, which flags a receipt that has a voucher position and a positive total gross amount. Both of these are about multi-purpose vouchers specifically, and the error text already says so. I am pointing them at `MultiPurposeVoucher`. I need to make sure no other reference to the old member remains in this file. A leftover one could silently match a different voucher kind, if the old name still exists as a separate member.

For item discounts, a negative `DiscountValue` currently maps to `itemTypes.Charge` and anything else maps to `itemTypes.Discount`. I am renaming the charge branch to `itemTypes.Surcharge` and leaving the `< 0` condition, the value conversion, the caption and the VAT lookup alone. The rename only makes sense if `Surcharge` really is the item type the printer treats as a markup, so I will look at the item-type definition.

The real behavioural bug is in `DisableUsbMode`: it calls `_fiscalPrinter.EnableUsbMode()`. The fix is to call `_fiscalPrinter.DisableUsbMode()`. Nothing else in that method changes.

The imports for the HungarianTechnicalUser tax-authority entities and requests, and for the TestTool Hungarian validation, are not needed here. I am dropping them so this client no longer depends on those namespaces. `HungarianValidationAdditional` is still used in `_GetDocument`, so I need to confirm it resolves through the remaining imports.

For tests, I would check four things. First, that `DisableUsbMode` reaches the printer's disable call and not the enable call. Second, that a receipt mixing a multi-purpose voucher with another business-transaction type gets the position-level error, while an end-of-day document with the same mix does not. Third, that a negative item discount produces a surcharge item and a positive one produces a discount. Fourth, that a receipt with a multi-purpose voucher and a positive gross total is treated as a missing-token transaction.